In the soundset download code, the methods that start the startup-priority download and the full cache download each copy the manifest into a throwaway local before passing it on. One of them also carries a comment about a closure that isn't there. This clutter misleads readers, so simplify it without changing behaviour.

Right now the code that kicks off the startup-priority download assigns `manifest` to `manifestCapture` and hands that to `DownloadStartupPriorityAsync`. The full-cache path does the same before calling `DownloadFullCacheAsync`, and adds a comment saying the copy is "for the closure". No lambda is involved. The local is passed straight into an async method call, and that call takes its own copy of the reference as a parameter. So the extra variable protects nothing and only suggests a capture hazard that doesn't exist.

I'll pass `manifest` directly in both places and drop the misleading comment. The guard clauses stay as they are: they return early when the existing task is non-null and not completed. The assignments to `_startupPriorityTask` and `_fullCacheTask` also stay. Behaviour doesn't change, so no new test is needed. Existing tests that check a second call is ignored while a download is still running should keep passing.